After a premium level that was opened by watching an ad, winning can push the points total past a rank, such as Number Adder, and trigger a forced bonus round. When that round ends, the game drops the player straight into the next level, PREMIUM_2, even though they don't own premium. It should return them to the level pack screen instead, with PREMIUM_1 still the current level.

When the forced bonus round ends, MainCamera looks up the next level with GenericLevel.getNextLevel. It goes back to the level type's screen only when there is no next level. Otherwise it loads GAME with the next level. That check ignores whether the next level can actually be opened. A locked level, or a premium level the player hasn't paid for, gets played anyway, and that skips the ad or premium offer a LevelButton click would normally show. I could send the player to that offer from here, but popping a purchase prompt right after a bonus round is abrupt. Going back to the pack screen lets the player's own click go through the usual openChecked path.

So LevelButton gets a static check: the level exists, it is unlocked, and it is paid for where payment is required. MainCamera then goes to GAME only when the next level passes that check. The test seeds FREE_8 unlocked and 700 points, opens PREMIUM_1 through the ad, and wins it so the rank-up to ADDER fires. After the bonus round it should pin the screen to LEVELPACKSTANDARD page 0 and the level to PREMIUM_1.